Three helpers in this module have names that say nothing about their purpose: the rect-mapping call, the per-pixel depth query cached at offset 1300, and the parameterless function that yields the empty handle. Readers cannot tell their intent. They should get descriptive names, with behaviour unchanged.

ᜁ(self, rect) passes the handle stored at self+4 and the rect to ᜀ(0, handle, rect, 2u). That is probably a two-point mapping of the rect into client coordinates, so I will call it ScreenToClient. rk fetches a context for that handle and caches ᜀ(context, 12) at +1300. Index 12 is probably the bits-per-pixel capability, so QueryBitsPerPixel fits. The parameterless ᜀ() just returns a default ᝉ*, so NullHandle says what it is. That last one matters most. It shares its name with many other ᜀ overloads, which makes call sites like HasHandle and AssignHandle hard to read. I prefer renaming it over adding comments at each use.

The bodies stay untouched. Every caller has to follow the rename: the ru(…, ᜀ()) reset, IsNull, AssignHandle's old-value check, HasHandle, and the comment in AssignHandle that mentions ᜀ(). The call sites of ᜁ and rk still need a look. The build has to resolve every reference. A test should confirm that NullHandle still returns null, so HasHandle and IsNull keep treating an empty holder the same way.